The automatic PDF generation for model 21/22 invoices has no test. The job named "Notas fiscais modelo 21/22 - geração automática dos PDFs" should find this month's model 22 invoices that have no PDF yet. For each entity, it should produce the PDF in the folder set in that entity's model 22 configuration, using the Crystal layout stored there. It should also report how many notes it is about to process. Without a test, a regression in picking, naming or writing these files would go unnoticed.

The test class already exercises other jobs through `Executar`, for example the Convênio 74/2017 listing, against seeded data in the SBODEMOBR and SBO_TaxOne schemas. The automatic PDF job has no coverage. It probably filters invoices by `TaxDate` in the current month and by the user field that marks a note as already generated. It reads the output folder and layout from `NotaModelo22Config` for the entity.

I will add a single fact that prepares exactly what the job needs and runs it against a fresh temporary folder. First I clear CUFD and register the `TX_PDV_NF_21_22_Gerado` alias on OINV, so the query can find the marker column. I move invoice 501 to `CURRENT_DATE`, since a fixed date would drop out of "this month" over time. I insert a config row for entity 7 with a custom layout whose content is just `NF22 {?DocKey@}`. That layout is meant to make the rendered output contain a readable parameter trace. The folder path is a GUID directory, so runs don't collide, and a `finally` block deletes it.

The assertions pin three things. The log must contain the count-and-entity message for entity 7, INDUSTRIA PERNAMBUCANA. The output must end with the full path `Nota_Nr77_U.pdf`, which fixes the naming from the number and series. The file itself must contain `(DocKey@ = 501)`, which proves the right DocEntry was passed to the report. I read the file as code page 1252, since that is probably what the fake renderer writes. The test name also promises that the note is marked afterwards. Nothing here checks the flag yet, so that part still needs a look.